Every test run leaves behind a new uniquely named folder of log data in the temp directory, so the folders pile up and never get cleaned. I want the test data to live in one fixed folder that is cleared at the start of each run. I also want the duplicated window-reading helper in the range and view tests to live in a single place.

Right now the Logs module sets Folder to a temp subfolder named "GRGraph.Tests." plus a fresh GUID. Each run therefore makes a new directory, and nothing deletes it. The GUID does keep runs apart, but the tests are probably not run side by side on one machine, so a stable name is enough. I'll use a fixed "GRGraph.Tests" folder under the temp path. A small helper deletes it recursively if it exists, then recreates it, and Folder is set from that. Clearing it at start-up rather than at teardown means the last run's files stay around to inspect. It also means a crashed run can't leave stale files that break the next one. One edge case: if a file in the folder is still locked, Directory.Delete throws when the module initialises. I accept that for a test helper.

RangeTests and ViewTests each have an identical private Window function that reads StartCount and EndCount through Field. I'll move one public copy into Logs next to Field and delete the two private ones. The callers should still compile unchanged, but that needs a quick check. A test should pin down that Window still returns the pair in StartCount, EndCount order.